Several names in the codebase carry a bare "2" suffix that says nothing about what they do. Examples are the Squasher's second squash entry point and its coroutine, and a local holding a doubly smoothed timer. Readers have to open the body to tell the variants apart. Rename these so each name describes its behaviour, and update every caller. Gameplay must not change.

In Squasher there is a second public entry point, Squash2, next to the regular squash method that starts SquashRoutine. Squash2 calls StopAllCoroutines and then starts SquashRoutine2 with the same amount, prohibitFalling and recover arguments. The coroutine interpolates localScale through a list of scales. Each step runs SmoothStep twice on the normalized timer, and the duration grows by a factor of 1.3 after every step. So this variant is the slower, more eased squash, and the name should say that. I'll rename the method to SquashSlowly and the coroutine to SquashSlowlyRoutine, and rename the local smoothTimer2 to extraSmoothTimer. Signatures, default arguments and the body stay identical, so behaviour cannot drift.

The public rename breaks callers. The Player death sequence calls squasher.Squash2(0.8f) for drowning and must switch to SquashSlowly. Because Squash2 is public, I still need to search the project for other references, including any wired up by string or from scenes. I'm doing the same kind of cleanup elsewhere: FlyToPos2 and its routine in EnergyOrb, with the Enemy caller updated, plus locals in Move, WaterScroll and Raycaster. Nothing needs a new test beyond a clean compile and checking that drowning still plays the slow squash.